In the API helper methods Register and Login, the config business object sits in a variable called just "Bll". The name says nothing about what it holds, and it sits next to descriptively named objects like userBll. Rename it so the code reads clearly, with no change in behaviour.

Register and Login both create a ConfigBll, store it in a local named "Bll", and use it once to call GetModel() for the Config entity. In Login the next line is a UserBll named userBll, so the bare "Bll" is both inconsistent and vague: a reader has to look at its type to tell which business object it is. I rename it to configBll, which follows the camelCase, type-derived pattern already used by userBll.

This is a pure rename of a method-local variable, so behaviour stays identical. The only risk is missing a use of "Bll" further down either method, so I still need to check that nothing after the GetModel call refers to it. The same clean-up is probably worth doing elsewhere, such as the vague ChkstrContent local in the business layer that holds the HTML-stripped last-reply text. No new test is needed beyond the existing Register and Login behaviour still passing, plus a successful compile.